The data-access methods that return status and message strings take them by `ref`. That forces every caller to pre-initialise variables it never reads beforehand. It also hides the fact that these values are pure outputs. The call sites should state that they only receive these values, so the intent is clear and the compiler enforces it.

Today `getDocIdStatusV2` receives `statusCode` and `statusMessage` by `ref`. The comment above the call already says they are filled by reference and not read afterwards. Nothing goes in through them, so `ref` misstates the contract and needs a meaningless initial value at each call site. The same pattern appears in `GetPMItemJSPURL`, `getRFIInfoData`, `getViewpointThumbnail`, `getIssueInfoData` and `GetWebServiceFlags`. Those calls move to `out` together, because the DAL signatures change.

I prefer `out` to returning a tuple or result object. `out` keeps the existing return values and call shapes untouched, and it limits the edit to the keyword. With `out`, the compiler makes the DAL assign both values on every path, including exception paths that return early. That part of the DAL needs a look. Every caller across the project also has to be switched, or the build fails.

A test should confirm that status and message are always assigned. It should also confirm that `dictOFMDocsPresenceOnServer` is still keyed by the same trimmed title as the request XML.